The audio conversions in the voice service treat 8-bit PCM as if it were signed, but 8-bit PCM is unsigned and centred on 128. Converting 8-bit audio to 16-bit, or 16-bit back to 8-bit, leaves a large DC offset and distorts the signal. Stereo-to-mono mixing of 8-bit data averages the channels as signed values, which garbles the result. Resampling also pads an extra full frame of silence when the output length is already a whole number of frames. Conversions should keep the signal centred, and resampled output should only be padded when it actually needs to be.

In the bit-depth conversions, 8→16 copies each byte unchanged into the high byte of a little-endian sample, with the low byte set to zero. So 0x80, which is silence in unsigned 8-bit, becomes 0x8000, the most negative 16-bit value. The reverse path takes the signed high byte and stores it as the 8-bit sample, so it has the mirror problem. The fix is to flip the top bit, which maps unsigned 8-bit to signed and back. Silence 0x80 then becomes 0x0000, and 0xFF becomes 0x7F00. I'd rather XOR with 0x80 than subtract 128 through a signed cast because it is one operation and symmetric in both directions. The comment examples need updating to match.

The 8-bit stereo-to-mono mix casts both channels to SByte before averaging. For unsigned data that wraps values around 128 and produces noise: 0x7F and 0x81 average to a loud value instead of about 128. Reading both channels as plain unsigned bytes gives an average that stays in 0..255, so the final & 0xFF cast is harmless. The channel order in that loop (even byte = right) is left as it is.

In the resampler, `longitud += Tamaño - longitud % Tamaño` always adds something. When the length is already a multiple of Tamaño, it adds a whole extra frame. I'll guard the padding so it only happens when the remainder is non-zero, and fix the comment to say an exact multiple is kept.

Tests should pin down that:
- 8-bit 0x80 maps to 16-bit 0x0000, 0xFF to 0x7F00 and 0x00 to 0x8000, with the round trip returning the original bytes.
- The 16→8 path still drops a trailing odd byte.
- Stereo 8-bit pairs around 128 average near 128.
- A resample whose computed length is an exact multiple of Tamaño produces exactly that length, and non-multiples still round up.

Callers that relied on the old signed interpretation probably need a look.